When play returns to a scene that holds a GameStatus object, a second GameStatus survives alongside the one kept from earlier, so the play timer advances twice as fast. Only one GameStatus should remain, and the timer should count real time, for every run.

Right now GameStatusScript stores itself in an instance field, gameStatusScript, in Start and then checks whether it differs from this. Because each copy only ever sees itself, the duplicate check never fires. Every GameStatus marked DontDestroyOnLoad lives on and adds to the static timer. I am making the field static and assigning it only when it is still null, so a later copy sees the first one and removes itself. A plain instance field cannot detect duplicates, so the static field is the fix.

The static field brings a problem for tests. Engine.Reset clears the scene but not class statics, so the first GameStatus from one test would stay registered and make the next test's GameStatus destroy itself. The test base needs a "new run" step that resets the engine and clears that private static through reflection. The constructor and any test that resets mid-way should call it instead of Engine.Reset alone. A test should load another scene, add a second GameStatus, and check that exactly one remains and the timer advances about one second per second.